Test scripts can pick the N-th of several same-named list entries with `Name#N`, but only when that entry is the last part of the path. A control inside such an entry, like a button within the second quest row, cannot be reached, so those taps find nothing. The `#N` index should work at any depth of a path, and objects further down inside the chosen entry should resolve.

Today `Find` looks only at the last '#' and the last '/'. It resolves everything before the last slash with `GameObject.Find`, then counts the active children whose name matches the final segment. An index in an earlier segment is never read. The whole path goes to `GameObject.Find`, which takes "Quest#2" as a literal name and returns null. I'll split the path on '/' and find the first segment that contains '#'. Everything before it still goes through `GameObject.Find`. From there I walk one segment at a time. A segment with a numeric `#N` picks the N-th active child with that base name. Any other segment uses `Transform.Find`. The walk stops as soon as something is missing.

Some edge cases. If the first segment has a '#', there is no parent to count under, so I return null. Before, a path without any slash fell through to `GameObject.Find`. If '#' is followed by a non-number, I look the segment up as a plain name, which matches the old fallback. `Transform.Find` can also return inactive descendants, where `GameObject.Find` does not. That is probably acceptable here but worth keeping in mind. A test should tap a control nested under an indexed entry and check that it reaches the right entry. It should also check that a last-segment `#N` still behaves as before.